The tactical states return and assign bare integers such as 0, 2, 3 and 4 to pick their next state. The same goes for the AR transition in the match HUD. Nobody can tell which state a number means without digging through the state machine's registration. A miscounted or renumbered state would fail silently. I want every tactical state transition to name its target state, the way the game-level states name theirs, with no change to behaviour.

Today `TacticalLoadState.Update` returns 2 once `isDone` is set and 0 otherwise. `WaitForInputState` resets `gotoNextState` to 0 in `Enter`. A click that resolves a selected EDC array, a grid or a raycast pulsar sets it to 4, and pressing Z sets it to 3. `SelectedPulsarState` follows the same 2/0 pattern, and `MatchHud.GoToAr` calls `Goto(5)`. The meaning of each number lives only in whatever order the tactical state machine registers its states. That is the real problem: the values aren't wrong, they're just unreadable and fragile.

The game-level states still use `(int)GameStateType.X` casts, and can move to names that fit `IState.Update`'s int return directly. That suggests using int constants rather than an enum. A true enum would force a cast at every return site or a change to the `IState` signature, and that would ripple through every state. I'll give the tactical side the same shape: a `TacticalStateType` holding `None`, `WaitForInputState`, `PlacingPulsarState`, `SelectedPulsarState` and `ARState`. Their values must match the numbers used today exactly: None = 0, WaitForInputState = 2, PlacingPulsarState = 3, SelectedPulsarState = 4, ARState = 5. Whatever sits at 1 also needs a name, and I need to check the registration order to be sure.

Beyond these two files I'll sweep the other tactical callers, including `SelectedPulsarState` and `MatchHud`, and probably `PlacingPulsarState` and the AR state, for remaining literals. The thing a test should pin down is that each constant equals the index under which its state is registered. It should also check that `None` still means "stay in the current state".